In the WinUSB control-command helpers for BOOTMODE and REBOOT, the local variable holding the adapter device is called `utilty`. The name is misspelled and says nothing about what it holds, which makes these methods harder to read and search. Give it a clear, correctly spelled name without changing any behaviour.

Both the BOOTMODE and REBOOT paths do the same thing. They look up the adapter with `USBDevice.GetSingleDevice` using `ADAPTER_GUID`. If a device comes back, they send a `ControlOut` with request type 64, request 65 and a value (9794 for boot mode, 43605 for reboot) with index 1. Then they wait 10 ms, dispose the device and return 0. The local holding that device is named `utilty`, a typo of "utility" that doesn't describe a USB device. I'm renaming it to `usbDevice` in both methods so they read the same and say what they hold.

This is a rename only. The control arguments, the delay, the null check, the dispose call and the return value all stay as they are. The variable is method-local, so no callers or other files need to change. I'll still check the rest of the file for any other copies of the misspelling. No new test is needed, because behaviour is unchanged. Rebuilding is enough to confirm every use of the old name was caught in both methods.